Some local variables in the UI code have names that do not say what they hold. In the page builder's Header method, the label for a section title is called `title0`, which reads like a typo or a stray counter. The goal is descriptive names, so the layout code reads clearly and is easier to maintain. Behaviour and appearance must not change.

In `PageBuilder.Header` the bold 12-point `TextLabel` built from `title` sits in a local called `title0`. It goes straight to `AddRow`. That call gets no gap when `Table.RowCount == 0` and an 18 px gap otherwise, and then the optional `Note(subtitle)` follows. The trailing zero tells a reader nothing, and it looks like a clash with the `title` parameter. I'm renaming it to `titleLabel`. That keeps it clear of the parameter and matches what it holds.

I'm doing the same kind of cleanup alongside: `f11` becomes `titleFont` in `AccountCards`, where the font is 10.5 pt rather than 11. In `AddAccountDialog`, `headerH` becomes `marginY` because it is used as a top and bottom margin. In `FlatMenuRenderer` I drop a redundant `RectangleF` copy. These are pure renames and simplifications, so no new test is needed. The Header gap logic stays as it is, and a build plus a visual check of the pages should be enough.